The detail-page base class and the views built on it still use meaningless names for key members. The stored HTTP connection is called gxo, the header image converter is called gxn, and a private method that reloads the current municipality is called ehy. Anyone reading the Bonuswelt login prompt, the "not available" report, the push-interest sync or the header image code has to trace back to work out what these are. Give them descriptive names so the code reads on its own. Behaviour must stay exactly as it is today.

Right now MasterDetailView keeps the connection from the last LoadDetailData call in a private field named gxo. That call's parameter is already named connection, so the assignment reads this.gxo = connection. The field is used in many places. The stamp pass and coupon branch reads SessionId and BonusweltUserStatus from it to choose between the sign-in prompt and the participation-terms prompt. The "not available" report reads Gnr from it and calls setNotavailable. The header image and slider code pass it into BlurredCachedImage. The protected converter gxn resizes the header image. None of these names says what the member holds, which is the only reason for this work.

I'm renaming the field to connection, matching the LoadDetailData parameter. The assignment becomes this.connection = connection, and the explicit this keeps it clear. I considered a name like _connection to avoid the clash with the parameter. But the existing doc comment already calls it "the connection", and every other use reads naturally as connection.Gnr and connection.SessionId. The converter becomes headerImageConverter because it sizes the start image. ehy becomes ReloadCurrentGemeinde because it calls OnGemeindeSwitch with Tools.currentFav.Gnr.

The field is declared private, yet other partial views use the same identifier for their push tags, map view and interest toggles. Those files are probably further parts of the same partial class, or they have their own members with the same name. Either way, I rename every reference in step so nothing is left pointing at a name that no longer exists. gxn is protected, so subclasses that reassign it need updating too; one constructor does exactly that. The null check in the not-available path and the Preferences key "notavailable_" plus Gnr must not change. Existing stored flags still have to match after the rename.

No logic changes here, so a test only needs to confirm behaviour is unchanged. A build confirms that every reference was caught. A quick run-through should cover a few paths. A missing SessionId should still bring up the login prompt, and a session whose status is not VALID should still bring up the terms prompt. A second not-available report for the same Gnr should be suppressed once the first report's server call succeeded. The interest toggles should still be sent only when a session exists.